On the Northwind DC deployment, ticking the file report ("Файловый отчет") in the report list still offers Preview Fentania Report, even though a file report has nothing to preview. Preview should be disabled for that row, and Save report to file should download it as a .zip.

The report list already disables Preview Fentania Report for some rows (rule 047, applied per row), but a file report does not seem to be one of them. It probably falls through to the preview path, which either shows an empty viewer or fails. What is wanted is for a file report to be treated as having no preview: once it is ticked, the preview button renders with disabled="disabled", and saving it yields a .zip attachment. I will extend the per-row rule to cover the file report type. I will not special-case the page, so the same logic decides for every row. I still need to look at how the save path names its download, so that the Content-Disposition ends in .zip for a file report.

The test logs on to NorthwindDC and orders the report templates. It posts with the file-report row ticked and Preview clicked, then asserts that the page contains the disabled preview button. It then posts again with Save report to file and asserts that the disposition ends with .zip".